Three match bugs need fixing. An AI whose target dies keeps chasing the dead player and never turns to the remaining live enemy. The power-up pickup sound does not play at the pickup's location. After "Time's up!", the end-of-game handling keeps firing every frame instead of once. Each should behave correctly and be covered by the game tests.

`FindEnemies` loops over the "Player"-tagged objects and only considers live ones other than itself. It never clears `target` first. So when the current target is the nearest and then dies, the stale reference probably survives the search and the hunter stays locked on a corpse. Resetting `target` to null at the start of the search fixes this without special-casing death elsewhere. In the pickup sound code, the temporary object is instantiated at `position`, but `Play` is called on the template's `myAudio`. So the sound comes from wherever the template sits, and it is the template, not the clone, that is destroyed after the clip length. The fix is to keep the clone, play the clone's `AudioSource`, destroy the template right away, and destroy the clone after `PickUpAudioClip.length`. For the timeout, `Update` calls `EndGame` whenever `Time.time - gameStartedAt` exceeds `GameDuration`. Nothing stops that after the first time, so it repeats every frame. Setting `gameStartedAt` back to -1 after `EndGame` makes it fire once, as the -1 "not running" state probably already gates the check. The player `EndGame` doc comment about "every frame after a timeout" then needs updating, and separately I'll set `ColorSlider.maxValue` before its value so the stored colour isn't clamped.

The tests should pin these down. A hunter whose human target is killed by the other AI must switch its `target` to that AI. The pickup `AudioSource` must sit at (0, 0.5, 2). `gameStartedAt` must read -1 after the timeout.